The compiler reports unused local variables in the model loading code. They are leftovers from the deprecated runtime polycrunching path: mesh percentages read into variables that nothing uses, plus similar stale locals elsewhere. These warnings add noise and hide real ones. The code should build without them and behave exactly as it does now.

In the mesh loop, `polyload` is assigned from `modelInfo.Percent` and never read. The assert only checks that `meshGuid` equals `Guid.Empty`, because runtime polycrunching is deprecated. In the collider branch, a second `polyload` holds `colliderInfo.ColliderMesh` only so it can be passed to `Assert.IsEqual`. I'll delete the first one outright. For the second, I'll pass `colliderInfo.ColliderMesh` straight into the assert and keep the same message. Renaming the variables or adding pragmas to silence the warnings would leave dead state behind, and plain removal is cleaner.

Other files have the same leftovers. There are `meshPercent` locals beside `meshId`, an unused `start` timestamp in `ReadAsyncInternal`, and an unused `lastModified` before the asset bundle download. I'll remove them the same way. None of these reads should have side effects, but I still need to confirm that the `Percent` and `LastModified` getters are plain accessors. A test only needs to show that loading still asserts on a non-empty mesh or collider GUID and otherwise loads normally.